The delivery payment editor no longer lines up with the plugin's resource strings. The messages it shows when a payment cannot be added refer to resource entries under names the resource file does not use. These are: old-style card payments cannot be created, card 5.1 payments are unavailable before replication, and the delivery terminal is too old for card 5 payments. The file also carries a pile of unused namespace imports, which add clutter and can make it ambiguous which resource class is meant. The editor should build cleanly and keep showing the same messages with the same substituted names.

In the payment-adding checks, when the payment system is the old card 5 type, the code formats Resources.BraratroCard5PaymentsCanNotBeCreated with "braratroCard (old)" and shows it as info. When card 5.1 cannot be applied, it picks one of two messages depending on BraratroCard5Status.Initialized. The uninitialized branch uses Resources.BraratroCard51PaymentNotAvailableBeforeReplication with "braratroCard". If a delivery terminal is present but does not support BRARATRO_CARD_51, it shows Resources.DeliveryTerminalOldForBraratroCard5Payments as an error. A missing terminal still does not block the payment. None of that logic needs to change. The problem is only the resource key names.

The plugin's resources expose these strings under IikoCard5-prefixed names: IikoCard5PaymentsCanNotBeCreated, IikoCard51PaymentNotAvailableBeforeReplication and DeliveryTerminalOldForIikoCard5Payments. The neighbouring controllers are moving to the same naming, for example IikoCard5PaymentLimitError and OrderContainsProcessedPaymentToCancelDeliveryGoToIikoFront. So I point the three references at those keys. I keep the format arguments "braratroCard (old)" and "braratroCard" exactly as they are, so the text users see is unchanged. I would rather rename the references than add alias entries under the old names, because duplicates would drift apart over time.

I also drop the imports that nothing in the file uses: the TextEditController, ObjectModel, Sbrf and SageExchange namespaces, plus Brarovo.Properties. Removing Brarovo.Properties matters beyond tidiness. With it present, a bare Resources could probably resolve to the wrong class or be ambiguous against the plugin's own Properties.Resources. I still need to confirm which Resources the unqualified name binds to once it is gone. The Licensing.Core.Properties.Resources reference in the initialized branch is fully qualified, so it is unaffected.

Other files use similarly named keys and need the same rename, and those edits go together with this one. Before finishing, I should search the project for any remaining reference to the old key names. A good test fires each guard: an old card 5 payment system, card 5.1 when it cannot be applied and status is uninitialized, and a terminal lacking the protocol. Each should show the expected formatted text, of the right message kind, and return false. A null terminal should still not trigger the terminal error.